The rotation angle property in the property grid is edited with the generic angle-degrees editor. The other numeric fields on visu objects use our own Dorrerix editors. RotateAngleDegrees should use a project-specific rotate editor so that rotation input behaves and looks like those other fields, on every object type that exposes it.

Today RotateAngleDegrees on this user-data class carries an Editor attribute that points to AngleDegreesPropertyEditor, with the Actipro PropertyEditor as the base type. Sibling properties such as SvoWidth, LeftPos and FrequencyHz already use Dorrerix-prefixed editors. That leaves rotation as the odd one out in how it validates and displays values. The fix is to point the attribute at DorrerixRotateDoublePropertyEditor. The attribute syntax stays the same: the fully qualified Actipro PropertyEditor base type and the existing SortOrder(1) and localized attributes are kept. I could have changed the behaviour inside AngleDegreesPropertyEditor instead, but a dedicated Dorrerix editor follows the naming and structure of the other custom editors. The new editor type probably has to be added to the PropertyGridEditors namespace.

The same swap is needed in every class that declares RotateAngleDegrees, so the behaviour is the same everywhere. Those include the ones with FixedReadOnly or FixedNotVisible, where the read-only and hidden state should probably still apply. A test should check that each RotateAngleDegrees property resolves to the new editor type, and that the value still round-trips as degrees.